Test classes lean on each other for shared helpers. Settings, backup, device and licence tests open a book through ReaderTests, build epubs through OpenBookTests, and press buttons through MarksTests. That couples unrelated test classes and makes them harder to read. Common test helpers should live in one shared place that every test class uses.

Today SettingsTests calls ReaderTests.Open() both when it opens a settings section and when it reopens the reader after going back. Other classes borrow the same way: MarksTests.Press, OpenBookTests.Zip, ReaderTests.Top and All, and LibraryTests' InTopPopup and Click through a static using. Each test class then depends on the internals of another. TestApp already holds OnUI, WaitFor and VM, so it is the natural single home. Moving the helpers there and calling TestApp.Open everywhere beats keeping them scattered under a static using.

In this file the change is only the two Open calls. The return value must still be a page that takes ObeyCommandText. Elsewhere, DeviceTests now passes "media.epub" without the "test:" prefix, so TestApp.Open probably adds that prefix itself, which needs checking. The old ReaderTests, MarksTests and LibraryTests copies must go, and any remaining callers need updating. The settings tests should still open the right section and still find fontsize at 26 after reopening the book.